When an imported key holds both an upper element ID and an owner element ID, the two come apart in the wrong place. The export joins them with "--", not "_", so upper and owner IDs are assigned wrongly. The import should split keys the same way the export joins them.

Right now the parser finds the first "_" in upperAndOwnerId, takes everything before it as upperId, and takes everything after it as ownerId. The new comment notes that the export joins the two IDs with "--" (MainViewModel.18), so that separator should be the one honoured here. With the "_" split, an upper ID that itself contains an underscore is cut short. A key joined with "--" but containing no underscore is never split at all, so the whole key becomes upperId and ownerId stays null. When the split does happen, it is at the first "_", so any "--" stays inside one of the two IDs.

I'll search for "--" and skip two characters instead of one, so underscores inside the IDs survive. If there is no "--", the whole key is still the upper ID and the owner is null. Tests should cover "A--B", "A_x--B_y", a key with no separator, and "A--" giving an empty owner.